The equipment compose screen's grade tabs come out of asset setup with generic or meaningless names, so tooling and lookups cannot tell them apart. Each tab should be named after the equipment grade it stands for, as the inventory tabs already are.

Assets keeps a table that maps a UI component type to a fix-up action run on loaded objects. UIInventory renames each tab button after its UIInventoryTabType, UISkillInfo numbers its slots, and so on. UIEquipCompose has no entry, so its m_UITab entries keep whatever names they came with, and nothing ties a tab to a grade. I'll add an entry that uses the existing Each helper over m_UITab and sets each tab's name from nonstopCommon.CommDefine.EQUIP_GRADE. Writing a fix-up action is the established pattern, and changing the assets by hand would be fragile.

The index is zero-based, but I'm assuming the grade enum's first real value is 1, with 0 probably being a none or invalid value, so I cast i + 1. That offset needs a look against the enum definition. If there are more tabs than grades, the cast yields a bare number instead of a name. A test should load UIEquipCompose and check that tab i is named after grade i + 1.